The split-order dialog still uses the blocking way of starting the wait indicator. It is the only part of this flow that has not moved to the awaitable form. Every action (adding an order, splitting by seat, recombining, splitting an item, moving items) opens the wait overlay synchronously, and so does the reload of the party view that follows each action. The dialog should await the wait indicator the same way the rest of the app does. That keeps the UI responsive, lets the overlay actually render, and keeps behaviour consistent now that the wait service offers an asynchronous start.

Today every action handler in SplitOrderDialogComponent except AddOrderAsync wraps its service call in `using (WaitService.StartWait())`. Examples are ProcessAsync for "SplitBySeat", RecombineItem, SplitItemOnOrderAsync and MoveItemsAsync. After the work, each handler calls a synchronous private ReloadParty. That method opens another wait scope the same way, fetches the party from OrderingState.GetParty, and rebuilds the view through OrderViewService.MapToPartyView. The handlers are already async Tasks, so only the wait start and the reload are synchronous.

The need comes from the wait service itself. It now has an awaitable StartWaitAsync, probably so the overlay can be shown, or a render can be yielded, before the disposable scope is handed back. The synchronous call cannot give that chance inside a Blazor-style component. The overlay may never paint before the awaited work begins, or the call may block the renderer. Because ReloadParty also starts a wait, it has to become asynchronous too. Otherwise it would be the one place still using the old call, and its callers could not await it. So I rename it to ReloadPartyAsync, return a Task, and await it at every call site: AddOrderAsync, DistributeBySeatAsync, CombineItemsAsync, SplitItemAsync, DistributeSplitItemsAsync and MoveItemsAsync.

I could keep ReloadParty synchronous and fire the async wait without awaiting it, but then the scope would not exist when the using block begins and disposal ordering would be lost. The other option is dropping the wait inside the reload. The reload is fast in-memory mapping, but the existing code deliberately shows a wait there, and I want to keep that behaviour. `using (await WaitService.StartWaitAsync())` keeps the scope shape the same, so the disposal points do not move.

On edge cases: the try blocks around SplitItemOnOrderAsync and MoveItemsAsync still dispose the scope in the same places, and exceptions reach the same catch handlers. In DistributeBySeatAsync the wait only runs when exactly one open order exists, and that condition does not change. Every call site must await the reload. A missed await would let SelectedItems.Clear and the view rebuild race, and the compiler would only warn about it. I also need to check whether StartWait still exists and what other components call it. If it is meant to be retired, they need the same treatment, and the service and its fakes may need the async member.

A test should fake the wait service and confirm each action starts and disposes a wait scope around the service call and around the reload. It should also check that the disposal holds when the service call throws. It should assert that after each action the Party view reflects the state returned by OrderingState, and that SelectedItems is empty.